In the market screen's display refresh, the weapon count labels are built in locals named _txt, _txt1, _txt2 and _txt3. The names give no hint which count each holds, so it is easy to wire the wrong string to a label. The locals should name the weapon they describe, and the behaviour should stay the same.

The method in marketscript sets the urScore and urFire buttons. It then builds four strings, each " : " followed by one counter from f: CountLaser2, CountMissile, CountFireB and CountShots2. These go to SetText calls for countShots2, countLsr2, countMsl and countFireB. The numbered names make it hard to check the pairings. You have to look back and see that _txt3 is Shots2 while _txt is Laser2, and the "//for Shots2" comment sits above a block that sets all four. I'll rename each local after its counter: laser2Text, missileText, fireBText, shots2Text.

I'm not building the strings inline in the SetText calls. Named locals keep each call short and make it easy to see which label gets which counter. The string contents, label keys and call order all stay as they are, so nothing else needs to change. The locals are method-scoped, so no other code refers to them. A quick check is enough: open the market and confirm each label shows the right count, with Shots2 on countShots2 and Laser2 on countLsr2.